When a new group is added on the old account-group settings screen (アカウントグループ設定old), the insert into [グループ情報] uses a hand-typed list of permission columns and a matching hand-typed run of default values. The group table's control columns are defined in UserAccount, and Login rebuilds the table from that definition. So whenever a control column is added, renamed or removed, this screen breaks or writes wrong defaults. New groups should get exactly the table's current control columns, each with the same default Login gives it.

Today, when mGroupName equals ADD_ITEM_TEXT, the code builds an INSERT into [グループ情報]. It writes the group name and level, then a fixed list of columns from R期日前受付 through R端末情報登録, then UpdateTime and UpdateUser. The values are positional literals. A comment explains the pattern: 23 values of 255, then 8 values of 1, then the server time and the user ID. Correctness depends on two hand-maintained sequences staying aligned with each other and with the real table. Login already rebuilds the group table from UserAccount's control fields, so this screen is a second, drifting copy of that schema.

The cause is duplication. I could update the literals again, or move the 255/1 split into a local table. Either way this screen still holds its own copy of the schema. It is cleaner to ask AppGlobal.User for the ordered control field names, getGroupTableControlFieldNames, and the default for each one, getGroupTableControlFieldDefaultValue. The column list and the value list then both come from the same array, so they cannot get out of order. Those accessors may not exist yet on UserAccount. If so, they need to be exposed there, reusing whatever Login already uses, so both places share one definition. That still needs a look.

Edge cases. The defaults are concatenated straight into the SQL, which works for numeric values like 255 and 1. If any control field ever has a non-numeric default, it would need quoting, so I should check what the default accessor returns. An empty field array would still produce valid syntax only if String.Join handles it. With zero fields the brackets would give an empty "[]" column, which is wrong. In practice the list is never empty, but it is worth keeping in mind. The name, level, server-time and user parts stay as they are, and the update branch (Else) is untouched.

A test should add a group on this screen and then read the row back. Every control column from UserAccount should be present and equal to its default, and UpdateTime and UpdateUser should be set. It should also confirm the generated column count matches the value count. Finally, it should add a dummy control field to UserAccount and check that the insert picks it up without edits here.